In the video codec panel, some choices are not remembered. If a user picks Hap or Uncompressed, nothing is saved, so the earlier codec returns on the next start or enable. The Uncompressed button is also never un-toggled when another codec is chosen, so two buttons can look selected at once. The codec availability check has two faults as well. A "codec missing" note stays visible after the codec is installed. Each repeated check adds another MJPEG click handler. Every codec choice should be saved and restored, exactly one button should be toggled, and the notes and handlers should stay correct across repeated checks.

The controller already has release handlers for every codec button. Each one un-toggles the others, hands a codec name or index to itsAvProManager, and usually stores a string through TTGlobals.SetSettingVideoCodec, which LoadSettings matches later. Two handlers skip the store. The Hap handler only calls SetVideoCodecPriority("Hap"). The uncompressed handler only calls SetVideoCodecPriority("AVI"). Neither has a branch in LoadSettings, so after a restart the previously stored codec comes back. A test tapping Hap would see "Lagarith Lossless Codec" still stored if Lagarith was the previous choice. There is also no serialized field for an uncompressed Windows button, so none of the other handlers can un-toggle it, and it is never wired to its handler in the setup code.

The fix is to add a TTGuiButton field for the uncompressed button beside Hap and Lagarith, and subscribe HandleUncompressedReleased in the setup alongside the other buttons. Every other handler then also calls SetToggled(false) on it. Hap stores "Hap". Uncompressed stores "Uncompressed" rather than "AVI", because the button is labelled Uncompressed and the capture name is an implementation detail. LoadSettings gains two branches that mirror the handlers: toggle the right button through HandleLoadedButton and call SetVideoCodecPriority with "Hap" or "AVI". The existing comment in the MJPEG handler warns that the stored string and the LoadSettings match must agree exactly, so I'll keep the two sides identical.

The availability checks run on start, on language change and on every enable, and the setup comment says they must be safe to repeat. Today they are not. In the Lagarith path, itsLagarith_NoCodecText is only ever set active inside the hasCodec == false branch, so once shown it stays shown. HandleMJPEGCodec behaves the same way with itsMJPEG_NoCodecText. The cleanest fix is to set the note's active state to hasCodec == false on every call, before the early return, so it follows the current result in both directions.

HandleMJPEGCodec also adds HandleMJPEGReleased to itsButtonOS_MJPEG.EventReleased every time the codec is present. After a language change and a re-enable, one click fires the handler several times. I could add a once-only flag like the Lagarith path hints at, but then the subscription would not follow the codec disappearing and coming back. Removing the handler and then adding it is idempotent, and removing a handler that is not attached is harmless. That keeps exactly one subscription however often the check runs.

The edge cases are these. A codec can be missing at first and installed later, or the other way round, so each note must hide and show as the result changes. A stored "Uncompressed" must map back to "AVI" on load and not be passed through unchanged. The Hap and Uncompressed buttons are Windows-only, and I'll probably need to check how their visibility is handled on macOS. Setting them un-toggled there should be harmless either way. The new field must also be assigned in the scene or prefab, or the new SetToggled calls will throw.

Tests should cover several things. Tapping each codec leaves only that button toggled, hands the expected name or index to the recorder, and stores the expected string; Uncompressed maps to AVI and stores "Uncompressed", and Hap stores "Hap". A saved Hap, and a saved Uncompressed set before a re-check, must be restored. Both notes must be hidden when their codec is present and shown when it is missing, after repeated checks. After a language change and a re-enable, the MJPEG button's EventReleased should hold exactly one handler.